The pack-status properties after the first four report the wrong packs. The discharger reads true whenever either of two unrelated packs is active, and solar panel, SDK and bicycle each reflect the neighbouring pack's bit. Each property should report only its own pack.

Right now DischargerActive masks activePackages with 12. That is bits 4 and 8, which belong to two of the first four packs, so it turns true when either of those is on. SolarPanelActive tests 16, SDKActive tests 32 and BicycleActive tests 64. Continuing the bit order the doc comment gives for GetPackages, those are the bits for the discharger, solar panel and SDK. So each of these three reads one slot too early.

I'll move each mask up one slot: 16, 32, 64, and 128 for bicycle. Bicycle has no bit in GetPackages, so I give it the next free one. I'll keep plain literals rather than introduce an enum, because GetPackages uses the same raw numbers and changing both is a larger step. I still need to check GetPackages directly to confirm its order matches the comment, and I'll rewrite the comment so it covers every property. A test should set each single bit and assert that exactly one property reports true. It should also check that 12 alone no longer makes the discharger active.